The hand-maintained protobuf serializers in Ocean.Proto name enum members that no longer match the enums they serialize, so the code does not build. RayStatus, the nested Opcode enums on RayResult, RefreshGroupStatus, RefuseInviteOrRetractJoinRequest, RemoveBoat, RemoveFriend, RemoveInventory, RemoveObject, RemoveQuest and RerollDailyQuest, and Ocean.Data.ResourceType.Type are all referenced by stale names. The serializers should use the current member names and keep every value on the wire exactly as it is now. Messages already in use by clients and servers must keep decoding to the same meaning.

These serializers are switch tables. On write, each enum member maps to a fixed integer. On read, each integer maps back to a member, and anything else goes to ThrowEnumException. RayStatus uses 1, 2 and 3. Each single-member Opcode enum has one number: 10005 for RayResult, 211 for RefreshGroupStatus, 194 for RefuseInviteOrRetractJoinRequest, 22 for RemoveBoat, 143 for RemoveFriend, 30 for RemoveInventory, 57 for RemoveObject, 217 for RemoveQuest and 206 for RerollDailyQuest. ResourceType.Type uses 0 to 5. The numbers are correct. The names are the problem. The code refers to RayStatus.NoError, AddedFriend and RemovedFriend, to Opcode.opcode in lower case, and to resource types such as Wood, Metal, Rare, Rubber, Sea_Goods and Slave. None of these fit the enums the rest of the project now uses.

The names the other code uses show what the enums actually contain. The neighbouring list serializer for ResourceType.Type names SC_CREW, SC_ITEM, HC, VICTORY_TOKEN, SC_AD and SC_NAME_CHANGE. The new Resources contract declares its Opcode with a member OPCODE, which suggests the nested Opcode enums generally use upper case. RayStatus should probably read RayHit, RayNoHit and RayError, in that order against 1, 2 and 3. That is a ray-cast result, not the friend-list statuses the old names described. I still need to confirm that the RayStatus enum itself declares those three members.

I am only renaming identifiers. Every wire number stays the same and stays in the same position. Someone could be tempted to replace the explicit tables with a (int) cast, the way each case in the list serializer does. I am not doing that here. The comment in this file says member order does not affect the format and that an unmapped member throws. That strictness is deliberate, and a cast would silently accept any integer. I am also not renumbering anything to match the new names, because that would change what existing messages mean.

The ResourceType mapping is the one that needs care. This file hard-codes SC_CREW as 0 through SC_NAME_CHANGE as 5. The list serializer switches on elem and writes each member's (int) value. The two serializers agree only if the enum's underlying values really are 0 to 5 in that order, so I need to check the enum declaration before I rely on it. The reader also needs the same check: the switch near the top that validates a RayStatus key has to list the same three members as the writer, or a valid value read on one path will throw on the other.

Other serializers in the project have the same drift. The list serializer for Resources is moving from the old REFINED_ORE, DILITHIUM and related names to the new resource types. The PerksAttributeOperation reader is moving to NONE, MULTIPLICATIVE, ADDITIVE and their variants. A few places write WireType.Varint where this file uses WireType.Variant. All of these have to land together for the project to compile, so I will search for any remaining references to the old names.

Tests should pin down the wire contract, not the names. Each RayStatus member should round-trip through 1, 2 and 3. Each Opcode should write and read its own number, such as 10005 and 211. Each ResourceType.Type member should map to 0 through 5 in the stated order, and the single and list serializers should agree on those numbers. A wire value outside the mapped set should still reach ThrowEnumException, on both the read and the write side.